When a label print slip ("Etiket Basım Evrağı") is sent again with the same document GUID, it should not be saved a second time. The resend should return the original document number and leave the existing label rows untouched, as other document types already do.

Today, once stocks are created and totals calculated, a label print slip returns straight out of the method with the result of AddEtiketBasimFisi. Every other type goes through the documentType.TableType switch, and whatever follows it runs after responseModel is assigned. That later step is probably what records the document against its GUID, so a resend can be recognised and answered without writing again. The early return skips it, so a resent label slip is likely inserted again as a new document. I fold the label case into the responseModel assignment with a conditional, so it goes through the same later path. I prefer this to copying that logic into the label branch, which would drift over time. I still need to check that the code after the switch makes no assumptions about table type that would not fit a label slip.

The test should add a label slip with two lines and then add it again with the same GUID. Both calls should return EvrakSiraNo 1, and ETIKETBAS should still hold exactly two rows for series DTE.